When saving FIR filter data to an XML file, an exception partway through writing leaves the output file open and locked until the garbage collector gets to it. Then the user cannot retry, overwrite or delete the file. The file handle should always be released, even when the save fails.

The save method computes passband gains and then opens a StreamWriter on the given path. It writes the XML declaration, the hd2-firdata root, the per-response content and the closing tag, and only then calls Close. If anything between opening and closing throws, whether formatting a coefficient or an IO error, Close never runs. The handle stays open until finalization, and later attempts to write or remove that path fail. AutoFlush is set, so part of the file is already on disk.

I'll wrap the writer's lifetime in a using block so Dispose runs on every exit path. That is simpler than a try/finally around Close. I'll leave the explicit Close in place, because closing and then disposing is harmless. The XML output should stay the same. The Load method opens the file too and probably deserves the same check. A test should force a failure during writing and then confirm that the path can be reopened for writing right away.